The orbit camera sometimes ignores mouse input. Clicks and button holds are dropped on frames where no physics step runs, so dragging the view feels unreliable. Mouse input should be picked up on every rendered frame, while the orbit behaviour otherwise stays as it is now.

Right now `FixedUpdate` calls `Inputs()`, so mouse state is only sampled at the physics rate. The comment there already names the fault: button state can be missed on frames without a fixed step. Per-frame input like a button press is only valid during the frame it happens, so polling it from the fixed loop drops it or samples it twice depending on the frame rate.

My fix is to call `Inputs()` from the per-frame update. I'll place it after the center is lerped toward `centerTransform` and before `up.Evaluate` reads the transform height, so the orbit math that follows uses input from this frame. I leave `FixedUpdate` empty rather than deleting it. The class summary needs rewording so it no longer says input is polled in `FixedUpdate`.

I still need to check inside `Inputs()` for anything scaled by a fixed timestep, because it now runs once per frame. A test should confirm a single-frame click registers at both high and low frame rates.